In the connection setup code, the device addresses used for USB, RS232 and audio unicast routing are held in two locals named `vmac` and `macv`. These names are near-anagrams of each other, and only a comment tells the reader which one is the local extender and which one is the remote. That makes it easy to swap them when the code is edited, and a swap would cross-wire the channels. The names should make the local and remote roles plain on their own, with no change in behaviour. This is a readability cleanup done alongside similar renames elsewhere.

Right now, when a full-access connection is set up, the code looks up two device addresses with `KvmProtocol.GetAddressfromID`. `vmac` comes from `localExtender.ExtenderID` and `macv` comes from `remote.ExtenderID`. For USB and RS232, the remote connects its channel to `vmac` and the local extender connects to `macv`. For audio, the remote connects its AUDIO channel to `vmac`, after it joins the DUMMY channel on the local audio multicast address. The only thing that keeps these roles straight is a comment ("vmac is the local extender's address and macv is the remote's address"). The two names differ only in letter order, so a slip when copying a line would compile cleanly and route traffic the wrong way.

I'll rename them to `localAddress` and `remoteAddress`. I'll also trim the comment so it keeps only the point that these channels are addressed by device address and not by multicast group, because the part explaining which name is which becomes redundant. I considered adding small helper methods, but a plain rename is enough: the values are computed once and used directly at each call site. Every use has to be updated. That means the USB pair, the RS232 pair and the single audio call. Every right-hand argument must map one-for-one, so `vmac` becomes `localAddress` everywhere and `macv` becomes `remoteAddress`. The partner-ID assignments (`UsbPartnerID`, `Rs232PartnerID`) and the multicast group handling are left alone.

This is meant as a pure refactor, so the test should pin down existing behaviour. For a connection with USB, RS232 and audio enabled, the remote's USB, RS232 and AUDIO channels should point at the local extender's address. The local extender's USB and RS232 channels should point at the remote's address. A test like that would catch an accidental swap. The related renames in other files follow the same intent and are probably independent of this one, but I should build the whole solution to confirm nothing else references the old names.